On the specimen release screen, the CCF number, confirmatory laboratory and specimen collection date can be edited. They are shown there only for reference. Release should change only the release details, so those three fields should be display-only and never be altered through this screen.

Today the release loader fills a DataTable from dto_initial_screening with ccfNo, cfNo, facilityNo, confirmatoryLab, specimenCollDt, the release fields, onlineTag, updatedBy and updatedDt. It hands that table back as-is. Every column is writable, so a grid or bound control probably lets the user type into ccfNo, confirmatoryLab or specimenCollDt. The MySqlCommandBuilder with OverwriteChanges would then write those edits back. The simplest fix is in the data access method. After Fill, I mark those three DataColumns ReadOnly, so any binding respects it, rather than chasing each control on the form.

ReadOnly only blocks setting values through the row. The release fields, onlineTag and updatedBy/updatedDt stay writable. The form code that fills updatedBy/updatedDt on save still needs a look to be sure it never assigns to the locked columns, because that would throw. cfNo and facilityNo stay writable. A test should load a release and check that editing the three columns is refused while specimenRelDt can still be saved.